The start-window fade in startCloseStartWindow is cluttered. For each of the six images (bejing1, button1, chibang11, chibang22, zi1, startimage), it copies the colour, rebuilds an identical Color from its own channels, lowers alpha by 0.015, and then builds yet another identical Color before assigning it back. This makes a simple per-step fade hard to read and easy to break when editing. It should read as plainly as it behaves, with no change to the fade rate, timing or audio fade.

Each block in startCloseStartWindow reads the image's color into temcolor. It then rebuilds a Color from temcolor.r plus the image's own g, b and a, which gives the same four values back. It subtracts 0.015 from alpha and wraps the result in a fresh Color before assigning it. Color is a struct, so the read already gives me an independent copy. Both constructions are no-ops, and the only real work is the alpha subtraction and the write-back.

I'm keeping the read–modify–assign pattern. A property returning a struct can't have a field mutated in place, so that pattern is required. I only drop the redundant copies. I considered folding the six blocks into a loop over an array of the images. It would be shorter, but it changes the shape of the method more than a cleanup should. The fixed 0.015 step, the comment about 67 steps reaching zero, and the AudioSource volume decrement all stay as they are. The same tidy-up of pointless temporaries fits the matching Color handling in uiMove.

There is no new edge case, because the values written are bit-identical to before. Alpha can still go below zero on extra calls, as it already could. A test should pin down that after one call, each of the six images keeps its r, g and b unchanged and has alpha lowered by exactly 0.015. The AudioSource volume should drop by the same amount. After enough calls from full opacity, every image should reach alpha at or below zero.